The string extensions module has no way to turn hour text like "-1:30" or "8:00" into a duration, or digit dates like "20210630" into a Date. Callers in the calculation code need both conversions, done one consistent way and without depending on the local culture.

The module in the Extensiones namespace only holds string helpers that return strings. Code that reads hours as "[-]h:mm[:ss]" and dates written as plain digits has nothing shared to call. So each caller would parse these by hand, and could get the sign or the culture wrong. I'm adding two extensions next to the existing ones.

For hours, blank or whitespace text gives TimeSpan.Zero. I trim the text and note a leading minus, then split on ":". Minutes and seconds default to 0 when missing. The minus applies to the whole span, so "-1:30" becomes minus 90 minutes. Putting the sign only on the hours part would be wrong. Text that isn't numeric will still throw from CInt.

For dates, I use ParseExact with InvariantCulture and a flag that picks "yyyyMMdd" or "ddMMyyyy". Tests should cover "-1:30", "8:00", "1:02:03", empty text, and "20210630" in both orders.